The test suites for the game's menus, the level editor and the trial mode each carry their own private copies of the same small helpers. One walks down a menu a given number of entries and presses Enter. Others read or write an XML save, level or campaign file with the serializer the game uses. The copies have drifted apart: some tests spell out the key presses inline, and each file imports XML serialization for itself. We want these shared actions to be available once, in the same place as the rest of the test driver's input and inspection helpers. Tests should then read as scripts of menu choices and stored data. The tests' behaviour stays the same.

The menu tests define a static `Choose(driver, downs)` that presses Down `downs` times and then Enter. They also define `ReadSave`, which opens `Savegames/savegame.xml` under `driver.Container` and deserializes a `XMLTypes.SaveGame`. The load-game test writes its fixture by hand: it creates the `Savegames` directory, creates the file and serializes the save into it. The editor tests have their own `ReadLevel`, and in several places they write out the Down/Down/Enter sequence inline instead of calling any helper. The trial test deserializes `Content/TrialCampaign.xml` inline. It opens the file with `File.OpenRead` and never disposes the stream. So one idea, "move down n entries and choose", is spread across two files, and one mechanism, "round-trip an XML type with `XmlSerializer`", across three.

These belong on `GameDriver`, which already owns `Press`, `Frames`, `Field<T>` and `Container`. I'm adding an instance `Choose(int downs)` with exactly the current loop: zero downs means just Enter. I'm also adding a static generic `ReadXml<T>(string path)` that takes a full path. The callers need different roots: the container for saves and user levels, and a path relative to the working directory for the trial campaign. A folder-and-name signature like the writer's would not fit the campaign case. Writing only ever targets the container, so the writer is an instance `Store<T>(folder, name, value)`. It creates the folder if it is missing, then creates the file and serializes the value. That matches what the load-game test does today. The driver file gains the `System.Xml.Serialization` import, and the three test files drop theirs. The trial test also drops `System.IO`, since the inline `File.OpenRead` was its only use of it. The menu and editor tests still build paths with `Path.Combine`, so they keep it.

I considered a shared static helper class or a base test class. The driver is already the single handle every test holds, so instance methods read naturally as `driver.Choose(1)` and add no new type. I'm keeping `ReadXml` static because it needs no game state, and the trial campaign read has nothing to do with the container.

In the editor's `ChooseFromTheList`, order matters. Today it presses Down `index` times, reads the `levelloadMenu` button texts, then presses Enter. With `Choose(index)`, the list is read before any Down presses instead. The texts come from `ButtonList` and are probably independent of which entry has focus, but that is worth a look. The captured list must still be the list shown before the choice is made. Every `Choose` call replaces exactly the same key sequence, so frame timing stays the same. `Press` presumably advances a frame per key as before.

The trial campaign read now goes through a `using`. The file handle is released, which only makes the test tidier. The `Store` helper calls `Directory.CreateDirectory`, which does nothing if the folder already exists. That keeps it correct if a later test stores a second file in the same folder.

No new test is needed. The existing suites are the check. The load-game test still has to find the stored save, reach Gameplay in "Nuk-Luk" with the seeded stats, and read back the re-saved values. The editor creation test must still read "Cliffs" with ArtSet "mountain". The trial test must still match the campaign items. All the menu-driven state transitions must still land where they do now.